The code that copies the lookup editors' values into the laser settings is hard to read. Each of the four mode assignments (power level, technology mode, ramp mode, acceleration mode) wraps its null-check fallback in an extra cast to the same enum, so every line names the type twice. I want these assignments simplified so the intent reads plainly. Behaviour must stay exactly as it is, including the fallback to the first listed entry when a lookup is cleared.

Today each assignment checks whether the lookup's EditValue is null. If it is not null, it casts EditValue to the enum. If it is null, it uses a fixed default: PowerLevel.Off, LaserTechnologyMode.Manual, LaserRampMode.Fixed or AxisAccelerationMode.Default. The whole conditional is then cast again to that same enum. Both branches already have the enum type, so the conditional already yields it, and the outer cast does nothing. It only adds noise and suggests a conversion that is not there. The comment above these lines already explains the null fallback, so that comment stays as it is.

I am removing only the outer cast and keeping the conditional with its inner cast. The inner cast still has to unbox EditValue. Folding the null handling into a pattern match or a helper would be more of a rewrite than this cleanup needs, so I leave it as it is. The edge cases stay unchanged: a null EditValue still gives the listed default, and a non-null value of the wrong type still throws on the inner cast, as it does now. Frequency, TableType and the other assignments around these lines are left alone. No test should be needed beyond the existing ones. If there is one for this read-back, it should confirm that a cleared lookup still gives each mode's default and that a selected value still comes through unchanged.